There is no easy way to ask a remote computer's file I/O service for a folder listing. Callers would each have to build the request, attach the agent's login and wait for the reply themselves. There is also no record of when the service last answered, so nothing can tell whether it has gone quiet. I want a simple call that asks the service for one step of a listing and returns the result along with any error. I also want the service item to remember when the service last replied.

Today FileIOFileTaskRequest sends a FileTaskRequest to the agent's file I/O service and waits. If the wait fails, it sets Request.ex to a critical MELRADEXException (message 6214) and returns the request. Otherwise it returns Waiter.Reply. Nothing records that a reply arrived. ComServiceItem exposes DelayFileCopies and ServerTimeDiff, but gives no sign of how recently the service was heard from. I want a FileIOLastMsgTime property. I will stamp it with Date.UtcNow only on the success path, right before returning the reply, so timeouts never count as contact. Until the first reply it holds a far-future sentinel, #12/31/2078#, rather than Date.MinValue. That way any "time since last message" check probably reads as fresh instead of ancient, so a service that has never been asked is not taken for a dead one. Whoever reads this property later still needs a look to confirm it treats the sentinel that way.

For listings, I will add FindDataRequest instead of having callers assemble requests. It builds a FileTaskRequest with FileAction FindData and the caller's MELRADEXFindData. It adds a single pending ActionPath carrying the FindData's ServerName and the agent's AgentReg1/AgentReg2, then passes True as FileIOFileTaskRequest's second argument, whose meaning still needs a look. The error comes back through the ByRef ex. If the reply carries no FindData, I return the input FindData so callers always get an object back. The FindData action and the FindData field on FileTaskRequest must exist on the request type and be handled by the service side. Those probably change elsewhere.

A test should pin down four things. The timestamp stays at the sentinel after a failed wait. It moves to the current UTC time after a reply. A failed request surfaces ex and still returns the original FindData. A successful reply returns the service's listing.